The store's product list has been reworked. The in-game purchasables now go by new names: turn off ads, camo units, earn XP faster, gold coins, mystery box, gold bar, gold chest and gold treasure. The table that maps each purchasable to its store artwork still uses the old names: XP doubles and multipliers, gold nugget, remove ads, gold bullion and gold safe. As a result, it no longer lines up with the catalog the store screens use. Each product in the store should show its correct picture, or none where it has no picture.

This table fills `Info` with a `PurchasableUiInfo` per `Purchasable` value, and most entries get sprites from `storeSheet`. It still keys entries by `XPDouble`, `XPx4`, `XPx10`, `XP10X`, `GoldNugget`, `RemoveAds`, `GoldBullion` and `GoldSafe`. The store screens now ask for `TurnOffAds`, `CamoUnits`, `EarnXpFaster`, `GoldCoins`, `MysteryBox`, `GoldBar`, `GoldChest` and `GoldTreasure`, so the keys here have to follow the catalog.

The mapping mostly follows the sprite names that already exist: the "RemoveAds" art goes with `TurnOffAds`, "GoldBar" with `GoldBar`, "GoldChest" with `GoldChest`, and the nugget slot becomes `GoldCoins` with a null sprite. I keep the sprite sheet lookups as they are rather than renaming art assets. The awkward part is the XP boosts. The old scheme had three pictureless tiers plus an `XP10X` tile with art, and all of them now fold into the single `EarnXpFaster`. Writing to the same key several times means the last write wins, probably with indexer semantics. The `XP10X` entry comes later in the method, so `EarnXpFaster` ends up with the "XP10X" sprite. The earlier null assignments do nothing, and the comment about XP boosts having no picture needs a look so it doesn't mislead.

Beyond this file, the other screens switch to the same names, `DurablePurchase.RemoveAds` becomes `AdRemoved`, and game objectives are renamed. I also need to confirm that `GoldTreasure` has an entry somewhere in this table. If it doesn't, looking it up from the store would fail. A test should walk every `Purchasable` the store lists and assert an `Info` entry exists. It should also check that `EarnXpFaster` resolves to the "XP10X" sprite and `GoldCoins` to a null sprite.